In flyObject, several local variables have names that mislead whoever reads the code. In the coin flight, a variable called flyTime holds a distance, and the comment beside it even has to warn about this. In the arc-offset code, a variable called dis holds the z gap. In showPropTween, tempScale is the icon's scale. These names make the timing maths easy to misread and easy to break in later edits. Please rename them so each one says what it holds. Behaviour must not change at all.

Right now the coin flight method sets flyTime to Vector3.Distance(destPos, transform.position). It then passes flyTime / flySpeed as the iTween "time". The maths is right, because the flight lasts distance over speed. The name says the opposite, and the comment above it has to explain that it is a distance. Anyone who later adds a delay or scales the time could use flyTime as seconds. I'll rename it flyDistance so the division reads naturally as distance over speed. The comment then agrees with the name rather than contradicting it.

Further down, dis holds Mathf.Abs(destPos.z - centrePos.z). That value pushes centrePos along Vector3.forward, and the sign flips when deskIndex > 1. Calling it zGap matches the comment about offsetting the z gap to one side. In showPropTween, tempScale starts at 1.0f and becomes 0.2f for the 41–45 prop types. It is then applied to tks.scale. Its partner is already called textMeshOffset, so iconScale fits next to it and says what it scales.

These are purely local renames. No field, parameter or public signature changes, so nothing else in the project should need touching. I still want a quick search to make sure no other line in these methods uses the old names. Otherwise the file won't compile. The rest of the arithmetic, the "delay" of 2 * popTime + 0.35f, the path points and the ease type all stay exactly as they are. A test, or a manual check, only needs to confirm the behaviour is identical. The coin flight duration should still equal distance over flySpeed. The arc's centre point should still shift to the same side for each seat. Props 41–45 should still show at 0.2 scale with the text offset at 0.5.